The grid filter dialog's separate accessor for its filter control is being dropped, and every screen that opens the dialog still calls it. The category list should reach the dialog's filter control directly, so it keeps building once the accessor is gone, with unchanged filter behaviour.

Today the category list's filter handler calls SetGridControl on frmBASE_Filter. It seeds fltFrm.GetFilterControl.FilterCriteria from MainGridView.ActiveFilterCriteria and shows the dialog. On OK, outside the IAmNotGenuine branch, it copies GetFilterControl.FilterCriteria back to the view. The accessor probably only returns the dialog's own filter control, so it adds a layer and nothing else. I am reading and writing the FilterControl1 member directly instead. I am not keeping a wrapper, because the plan is to use one access path across all callers.

The same swap is needed in every form and control that opens this dialog. Those include the clients, VAT codes, subscriptions, cash departments, article selection, sales documents, promotions, fidelity prize and discounts screens. Any other callers still need a search so none is missed. Nothing else in the handler changes: the seeding, the OK check, the demo-mode message branch and the apply step stay as they are. A test should confirm that the dialog opens showing the grid's current criteria, and that confirming applies the edited criteria to MainGridView when not in demo mode.